When editing a simulator variable and changing its class or its effective type, the user is offered the chance to remove every reference to it. If they answer Yes, the references are deleted at once, even when the limit check then rejects the edit. The user ends up with lost references and an unchanged variable. Also, editing an existing function block instance counts that same variable against the per-block instance maximum, so a valid edit can be refused. References should only be removed when the edit is actually accepted, and a variable should not count against its own limit.

Right now the edit handler works out `dtype`, with function block instances forced to `VarDataType.Coil`. If the class or effective type differs from `updatedVar`, it looks up references through `Variable.GetVariableReferences` and offers to remove them. Only after that does it decide whether the edit is within limits. For `VarClass.FunctionBlockInstance` that means counting `SimuGeneralMethods.SimuVariables` with the same class and the block selected in `CmbFunction`, and requiring the count to be below `MaxFbInstancesPerType`. For other classes it requires `CheckVarLimit` to return false. Because the removal happens first, answering Yes destroys references even when the edit is then rejected. The count also includes `updatedVar` itself whenever it is already an instance of that block. With a maximum of 4, four instances including the one being edited block the edit.

I'll compute the limit result once, into a local, before the reference prompt. The prompt will only run when that result is true, and the same value decides whether the fields are applied. I prefer this to restoring references after a rejection, because nothing needs undoing and the user isn't asked about a change that can't happen. In the count I'll exclude `v != updatedVar`, so only other variables are counted: three others allow the edit, four do not. The `&&` short-circuit still guards the `CmbFunction.SelectedItem` access, so it is only read for the function block class, as before. Whether `CheckVarLimit` also counts the edited variable against itself for other classes still needs a look. I'm leaving that call as it is.

Tests should cover several cases. A class or type change that the limit rejects must leave references intact and must not show the removal prompt. Editing an existing instance when it and three others share a block must succeed. Changing a variable to an instance of a block that already has four others must be rejected. An accepted change with Yes should still remove references.